The forms check API results and broadcast refresh events under a mix of names. Success is tested as `ApiEstado.Exitoso` in some screens, `ApiEstado.Exito` or `ApiEstado.Correcto` in others. The observable event names follow no pattern either: `ProductoConfiguracioINDActualizada`, `TransportadorCreado`, `CatalogosActualizada` and so on. This makes it easy to check the wrong value or miss an event a screen should react to. The individualized-product configurations form, and the others that share the problem, should use one success value and one naming scheme for "data X changed, refresh it". Behaviour should stay the same.

Right now this configurations form tests every API tuple's `Item1.Resultado` against `ApiEstado.Exitoso`. That covers loading catalogs, configurations and fields, saving a configuration, saving its predefined fields in both loops, and saving or deleting a field or configuration. Other forms test the same idea against `ApiEstado.Exito` or `ApiEstado.Correcto`. Together that is three spellings for "the call worked". Whether they are all one underlying value in the enum probably needs a look, but the consolidation settles on a single `ApiEstado.OK`. Every success check in this form moves to it, so none is left comparing against a name that may disappear.

The observer events have the same problem. After a save or delete, this form raises `ProductoConfiguracioINDActualizada` or `ProductoConfiguracioINDCampoActualizado`. It listens for `CatalogosActualizada`. Elsewhere the names are `TransportadorCreado`, `TerceroCreado`, `ConceptoNominaRegistrado`, `CuentasContablesModificado`, `ProductoActualizado` and `ListaDePreciosModificada`. Some say "created", some "modified", some "registered", even though listeners only care that the data set changed and must be reloaded.

The new scheme names each event after what must be refreshed, with an `Actualizar` prefix. Configuration changes become `ActualizarProductosIndividualConfig`. Field changes become `ActualizarProductosIndividualCampos`. The catalog event this form's `UpdateFromObservable` handles becomes `ActualizarTablasCatalogo`. I could add aliases so old and new names coexist, but that keeps the confusion around. A straight rename lets the compiler catch every stale reference.

The mapping has to stay one-to-one. Configuration saves and deletes keep raising the configuration event. Field saves and deletes keep raising the field event. Any screen that listened for the old names must listen for the new ones, or it silently stops refreshing. That is the main risk. A `Select Case` on a renamed member only fails to compile if the old member is actually deleted from `TiposEventosObservables`. So the old members should go once every use is moved, and other subscribers of the product-individual events need checking.

Nothing else here should change. In the predefined-fields loops, `ResultadoCampos` is still set from the comparison against the success value. The first loop assigns it directly and the second does it through an If/Else. Either way, each iteration's result overwrites the previous one. That behaviour stays exactly as it is, because this is a rename and not a fix of that logic. The error paths still show `DetalleTexto` through `PeldenixMensaje.Mostrar` with the same titles. The reload-then-filter sequence after saving a field is kept as is, including `CargarProductoCamposIND` on the selected configuration.

Other forms are being brought in line at the same time: carriers, payroll concepts, last purchase and price lists. Each form's success checks and event names move to the new values, with comments updated where they mention event names. A test should confirm a few things. A successful save or delete in this form still updates the lists and raises exactly the configuration or field event. A failed result still shows the error message and raises nothing. A catalog update event still triggers `CargarCatalogos`. A build should also confirm that no reference to the retired enum or event names remains.